MapExtractor fails when run outside Windows. It builds its paths with backslash separators, so it cannot find the game's map folder, lightmap1.tbl, or the other map files on Unix-like systems. The -extract(a,b,c,d,e,f) argument also fails to parse its six numbers. The tool should find its files on any platform and accept the documented -extract syntax.

The entry point builds Global.RootPath and the lightmap1.tbl existence check by appending "\\map" and "\\map\\lightmap1.tbl" to Settings.GamePath. On Windows that works. Elsewhere the backslash is an ordinary filename character, so File.Exists fails and the user is told to fix GamePath even when it is correct. The same pattern appears wherever colorscales.csv, adjacent.tbl, the lightmap tables, index.tbl, tiles.bmp and the "exported maps" outputs are built. All of them switch together to forward slashes, which .NET also accepts on Windows. Path.Combine would work too, but a plain slash is the smallest uniform edit across many String.Format templates.

Separately, -extract parsing calls FastString.ChangeTrim(s, '(', ')') and discards the result. Strings are immutable, so the parentheses stay. "(0" then fails integer parsing, so parsing the six split values throws. Assigning the result back fixes it. The same discarded-result mistake in a ForEach over trimmed lines elsewhere needs the same treatment. A test should check that "-extract(0,0,72,72,13,5)" yields those six integers and that the table path resolves on a non-Windows filesystem.